The generalized time type hard-codes its type identifier and its ASN.1 tag as bare numbers (22 and 24). These should come from the shared definitions that the other types use, so the values cannot drift apart and readers can see what each number means.

Today GeneralizedTimeType returns 22 from GetTag and compares against 24 in MatchesTag. GetEncodedLength also returns a literal 24. Nothing says whether a given 24 is the tag or a length, or that 22 is an internal type id and not a tag. I am switching these to the named constants that are probably declared on the base type, one for the type id and one for the generalized-time tag. That is better than a private constant in this class, because the other types should read from the same place.

The behaviour must not change. That holds only if those constants are 22 and 24. I still need to check their definitions in the base class, and maybe add them there. GetEncodedLength returning the tag constant reads oddly, so that method needs a separate look. Tests should check that GetTag is unchanged, that MatchesTag accepts 24 and rejects nearby values such as 23, and that encoding round-trips.